When a second copy of the updater starts while one is already running, it closes its window but keeps going and carries on updating. It can then overwrite program files beside it that the first instance is handling. A second instance should stop at once and leave everything untouched.

In the UPDATE constructor, the single-instance check creates a named Mutex keyed on the type name. When the mutex already exists, it calls Close() but then goes on into lay_thong_tin(). That method probably starts fetching update information and replacing files, so the second instance still does the work even though it is being closed. I'll return right after Close(). Moving lay_thong_tin into an else branch would behave the same, but an early return makes the intent clearer.

The current test only checks that the second form is disposed and the first is still visible, which passes even when updating continues. I'll put a known program file, KiemTraDuLieu130.exe with the content "old", next to the updater assembly. Then I'll create and show the second UPDATE on its own STA thread. The test asserts that the thread joins within 20000 ms, that the second form is disposed, that the first is still visible, and that the file still reads "old". The file is cleaned up in a finally block.